On the consignment screen, saving calls the save action without saying whether the consignment is also being sent by WhatsApp. When the save is refused, the reason left on the view model does not reliably reach the operator, and focus does not go to the field at fault. After a good save, focus should land on the first field of the fresh screen, or on the button that sends again if the WhatsApp send was cancelled. Product-code entry also needs clear rules for Enter, Tab and leaving the field, and typed text that matches no listed product should be tried as a code.

Today the save handler updates the legend and then calls `Salvar` directly, with no arguments. The orchestrator now wires `Salvar` as a function of the WhatsApp flag (`whats => ExecutarAsync(() => SalvarAsync(whats), false)`), so the window has to pass `whatsApp` through. Calling it directly also skips `Executar`. `Executar` applies a grid cell that is still being typed in before the action runs, so the save uses that text, and it is also where a refusal left on the view model gets shown. I will route the save through `Executar` and fall back to a completed task when `Salvar` is null. I prefer this to adding a second error path here. Because a refusal leaves `Vm.TemErro` set, the existing check can skip the confirmation and send focus to the problem with `FocarPeloErro`.

The confirmation already runs fire-and-forget through `ConfirmarSalvoAsync(whatsApp)`, and that method needs to do the focusing. I will post it to the dispatcher at Background priority so the reset screen has finished laying out before anything takes focus. If the window is hidden, is closing (`_permitirFechar`), or has no view model, it does nothing. If `Vm.Salvo` is still true, the WhatsApp send was cancelled and the consignment is still on screen, so focus goes to `BotaoWhatsApp` or `BotaoSalvar` depending on the path taken. Otherwise it calls `FocarInicio`. For `Executar` to find the cell being edited, I also need a `CampoEmEdicao` lookup: the TextBox under `ListaItens` that has keyboard focus within it.

Code entry has several edge cases. The lookup runs on Enter, on Tab with text, and when the field loses focus, so it must skip an empty field, a blocked screen (`_modalAberto`, `PodeEditar` false, no `BuscarCodigo`), and a lookup already in progress. I guard that last case with `_processandoCodigo` and reset it in a finally block. If the code matches the prepared product's trimmed `CodEan` or `CodInterno`, I do not look it up again, because a fresh lookup would overwrite the quantity typed in the meantime. On a failed lookup I show the error, modal only when not including, and go back to the code field. Enter includes the product straight away, which is the barcode reader's path. On the other triggers, focus moves to `CampoQtd`, but only if it is still in the code field, so a click elsewhere is not pulled back.

When the description box holds text that matches no listed product, I drop `_produtoPreparado`, clear the entry, put the trimmed text into the code field, and run the lookup without including. The handler is async void, so it has to be wired as an event-style callback.

Tests should cover these cases. A refused save sets `TemErro`, shows no confirmation and focuses the error. A cancelled WhatsApp send leaves focus on `BotaoWhatsApp`. Retyping the prepared product's code keeps the quantity. An empty code, or a second trigger during a lookup, calls `BuscarCodigo` zero times or once respectively.